The system-validation and slot-lookup code in this class still uses members with unreadable names for the progress event and the rack unit height. It also reads rack data through an older rack-info type and lookup that the rest of the project's rack handling has moved away from. That makes this code hard to follow. It also risks its slot numbers disagreeing with other code that places systems in racks. The class should use the same rack-location data and named members as the other rack code. Slot numbers and progress reporting should behave as they do today.

Today the validation loop raises progress through a member named PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD. It reports once per system with a maximum of sysCol.Count - 1. After the loop ends, including after a cancel, it sends a fixed report of 100 and 0. The slot lookup takes the block insert's origin and calls GetRackInfo to get a Utilities.RackInfo. It returns null when RackOrigin is null. It then derives the slot from the vertical distance to RackOrigin divided by OJKOPDHLGPNBDKBBAJLEJAPKFAANMNKANJON. When bCountDown is set it counts down from TopSlot; otherwise it counts up from 1. RackOrigin.y also bounds the selection window used to find neighbouring text, offset 0.1 below and above.

Neither long member name tells a reader what it holds. The other files I am touching will also raise the same event as Progress and divide rack offsets by DefaultTextScale. The rack-marker helper there returns a RackLocationInfo exposing MarkerPoint, SlotCount, RackUnits and Use3DInfo. This class is the remaining user of the older RackInfo shape. Keeping it on that shape means two rack lookups that can drift apart.

I plan to switch this class to the shared type rather than keep RackInfo alive or write an adapter. An adapter would keep two vocabularies for one concept. It would also leave GetRackInfo as a second source of truth. The mapping is direct: RackOrigin becomes MarkerPoint, RackSlots becomes SlotCount, TopSlot becomes RackUnits, and the count-down flag becomes Use3DInfo. The lookup becomes GetInsertLocationPropertiesFromDWG with the same arguments: the insert origin, VD and the block insert. I still need to confirm that Use3DInfo carries the same meaning as bCountDown, namely that the rack is numbered from the top. Both branches of the other helper probably key on it that way, but I will check before relying on it. The renamed progress and scale members are pure renames, so the null check on Progress and the argument values stay as they are.

The edge cases are mostly about preserving behaviour. The other helper's comment says the returned info is a struct. A null check on MarkerPoint still works because MarkerPoint is a gPoint reference left null when no marker encloses the insert. So the early return of null must stay keyed on MarkerPoint. Slot arithmetic in this method uses Math.Round on the absolute offset. The other helper uses Math.Floor on a signed offset. I am not changing this method's formula here; only its inputs get renamed. Both places where the selection window is built, the first pass and the retry inside the loop, must read MarkerPoint.y. Missing either would break compilation once RackInfo is no longer used here.

Beyond this class, every other reference to the old progress member, the old scale member and RackInfo across the project needs the same treatment. That includes the rack-location builder, the drawing loop and the cable-text loop. Once the compiler stops finding callers of GetRackInfo and RackInfo, they should probably go, after a search to confirm nothing else reaches them.

A test should pin the slot result for both numbering directions. The comments give the cases: a TopSlot (now RackUnits) of 42 with a three-slot offset should give 39 when counting down, and 4 when counting up. A test should check that a missing marker returns null, and that SlotCount is copied from the returned info. For progress, it should check one report per system with maximum Count - 1. It should also check that the final 100/0 report arrives both on normal completion and after bCancelCurrentOperation breaks the loop.